The navigator code in the SalesforceKit namespace has local variables with names that say nothing or mislead. The identity-URL loop uses `l`, which is easy to misread as the digit 1. The resource map fetched from a non-identity endpoint is called `version` even though it holds resource names and URLs. The saved `Id` during path resolution is called `tmp`. These should be renamed to say what they hold, so the code is easier to read and review, with no change in behavior.

When `Endpoint` equals `Identity.Id`, the lazy `Backer` setup walks a table of name/URL pairs, and each pair is bound to `l`. In a proportional or small font, `l[0]` and `l[1]` look like `1[0]` and `1[1]`. Otherwise, it calls `Get<Dictionary<string, string>>()` and stores the result in `version`. That map actually holds resource keys and their endpoint URLs with a `{version}` placeholder, and each URL's placeholder is rewritten to "37.0". Calling it `version` suggests it holds a version string or a list of versions, which it doesn't. In the path-walking method, `Id` is stashed in `tmp`, cleared while indexing through `next[p]`, then restored. `tmp` doesn't say why the value is kept.

I'll rename these to `entry`, `resources` and `savedId`. Every use of each is inside the same method, so the rename stays local. I'll keep the logic as is: the same `Replace("{version}", "37.0")`, the same try/catch on `KeyNotFoundException`, and the same restore of `Id` before `ok` is checked. There's no public surface here, so no callers need updating. A test only needs to confirm that navigation still works: identity-keyed children such as "users" resolve, and a failed path walk returns false and leaves `Id` and `CurrentEndpoint` as they were.